Editing an existing sound in the notification center's Edit Sound view is broken in several ways. Opening a sound shows only its bare file name, so saving without picking a new file tries to copy from a wrong path. Keeping the existing description is rejected as a duplicate because the sound being edited matches itself. Cancelling the file picker wipes the chosen file. Setting values can throw before the Done command exists. The wanted outcome is that a user can open a sound, change only its description or file (or neither), and save without errors.

When a sound is selected, the setter copies the description and output into the edit fields and sets both EditSoundFilename and SoundSafeFilename to Path.GetFileName(value.Output). That makes EditSoundFilename a bare name. The save path then calls File.Copy(EditSoundFilename, Path.Combine(SoundsDestFolder, fileName), true), which resolves the bare name against the working directory rather than the Sounds folder. It probably fails, or copies the wrong file. I'll build the full path from SoundsDestFolder when the sound is loaded, and guard GetFileName's possible null with an empty string. Because the source can now equal the destination, I'll skip the copy when the two paths match, since copying a file onto itself is pointless and may throw.

The validation in the can-execute logic rejects any description that an existing action on the notify device already uses. When an existing sound is edited, its own action is in that list, so an unchanged description blocks Done. I'll exempt the action whose Output equals TemporaryOutput, but only when SelectedSound is not new. A new sound must still not reuse another action's description. The check against Resources.CommonStrings_PlaysNewSound stays as it is. Matching on Output is an approximation: two actions sharing an output would exempt each other. That seems acceptable here, but I should look at whether outputs are unique per device.

The browse command ignores the dialog result and always assigns FileName and SafeFileName, so cancelling clears the selection. I'll return early unless ShowDialog() returns true. Separately, the EditSoundFilename and EditDescription setters call DoneCommand.RaiseCanExecuteChanged(). Assigning SelectedSound during construction may run before DoneCommand is created, so I'll use a null-conditional call.

Tests should cover these cases: editing an existing sound and saving it unchanged is allowed and copies nothing; a new sound whose description duplicates an existing action stays blocked; cancelling the file dialog keeps the previous filename; and a freshly picked file is copied into SoundsDestFolder under its safe name. I should also check how TemporaryOutput and IsNew are set by callers, and whether any other code relies on EditSoundFilename being a bare name.